There is no single way to load a task methodic's calculated run together with the task's measured data, which the graph results view shows. Opening results should also remember the task as the current one, so that a later cleanup deletes only that task's files.

The helper can already find both files: GetResultFilePath gives the methodic's calculated run and GetSourceFilePath gives the task's measured data. Callers probably load each one through RunInfo.Load by hand. They also have to keep _lastTaskId up to date, and the cleanup in the same class uses that field to pick which files in ResultsPath to delete. I want one entry point that sets _lastTaskId from taskMethodic.IdTask, loads the source run through an out parameter, and returns the result run. That way the field and the loaded data cannot drift apart. I keep the two runs as separate values rather than merging them, because GetGraphResults probably needs them separately.

The cleanup matched files with Contains(_lastTaskId + "_"). That also caught files of tasks whose id only ends in the same digits, such as "12_" inside "112_". It now checks that the file name starts with the id. A test should check this: results for task 12 are deleted, and files for task 112 are left alone. RunInfo.Load with a missing file still needs a look, since OpenResults loads both runs without checking first.